UI tests that click a toolbar item opening a modal dialog sometimes hang. If the dialog takes too long to appear, nothing ever answers it, and the run blocks forever. The helper should answer the dialog whenever it finally shows up, however slow the machine is.

ClickDialog starts a 300 ms Timer before calling Click on MiniToolBarMenuStrip. Each tick looks in Application.OpenForms for a visible TDialog and passes it to answer. It also counts ticks and stops the timer once the count passes 100. That cap works against the helper. Click opens a modal dialog, so if the dialog appears after the timer has given up, nobody closes it and the test hangs. A slow machine turns into a deadlock instead of a clear failure.

A larger limit would only move the problem, so I am removing the tick counter entirely. Each tick now returns early until a visible dialog exists, then stops the timer and calls answer. One edge case still needs a look. If the item never opens a dialog, the timer keeps polling after Click returns and could answer a later TDialog from another step. A test should pin down that a dialog opening well after the old 30-second window is still answered.